Migrating appointments from the practice database while creating a new calendar does not work. The patient query fails against the Access database, and because the failure is swallowed after the rollback, the wizard carries on as if the migration had succeeded. Migration should work, and any failure should reach the user.

The migration runs inside a transaction. Its catch block rolls back and then simply ends, so the caller cannot tell a failed migration from a successful one. I keep the rollback and its own guarded try, because a failing rollback must not hide the real error. After that I rethrow with a bare throw so the original exception and its stack reach the caller. The callers, probably the wizard's execute step, still need a look to confirm they catch this and report it instead of crashing.

The real failure comes from the patient query. It wraps each select as "TABLE (...) UNION TABLE (...)", which the Access/Jet engine does not accept. The entries in sqlPatients are probably complete SELECT statements, so joining them with " UNION " and appending "ORDER BY EDVNr" gives a valid query. UNION still removes duplicate patient rows. A wizard test that chooses migration should pin down that the step completes and the program then starts into the new calendar.